The invoice report layout code is hard to read and easy to break. Names lie about what they hold: a credit invoice's origin number sits in a variable called an invoice date, a row's text lines are called rows, and the VAT summary uses "column" and "freeTextY" for y positions. Row and free-text spacing and the list limits are magic numbers repeated across the report variants, and some locals are never used. I want this cleaned up so the values are named and shared, with every printed invoice laid out exactly as it is today.

In the report's `Details` method, a local `fontsize = 15` does two jobs. It is the spacing between extra text lines of a row, while free-text lines advance by a bare `y += 15`. It is also a term in `y += fontsize+5`, which moves to the next invoice row. The list runs from `top = 400` to `bottom = 810`, and the 40-unit gap before the free text is a bare `y += 40`. The free text is drawn at `fontsize - 0.4`. A `Size s = new Size(850, 1100)` is created in `Details`, `PageFoot` and `ReportFoot`, but none of those methods reads it. Because one local stands for both a font size and a distance, changing one silently changes the other. The other report variants repeat the same 810 limit and row spacing with their own start positions, so the values can drift apart.

I want a shared `InvoiceConstants` holding the list start for this layout (`YStartUS`), the common end (`YEnd`), the text-line spacing (`FreetextRowDistance`), the row advance (`InvoiceRowDistance`) and the blank gap before free text (`FreeTextBeginPosition`). The layout with the column heading box ending at 290 can then use its own `YStart` against the same `YEnd`. I could keep a local `fontsize` and just rename it, but that keeps the font-versus-spacing coupling. The font size of the free text is its own value, so I write it as 14.6, which is exactly what `fontsize - 0.4` produced.

The output must stay the same, so the constants have to carry today's numbers: 400, 810, 15, 20 (15 + 5) and 40. `y`, `top` and `bottom` are floats, so taking int constants does not change the comparisons. Both conditions stay as they are: `y > bottom` for starting a row, and `(lines.Count - 1) * spacing + y > bottom && y > top` for moving a whole multi-line row to the next page. A row taller than a page still gets drawn from the top because of `y > top`.

The renames carry no behaviour. `rows` becomes `lines` in `Details`, because it is the text lines of one invoice row. `invoiceDateTmp` becomes `originInvoiceNo`, because in the credit branch it holds the original invoice number. In `ReportFoot`, `column` becomes `vatHeadRowY` and `freeTextY` becomes `vatRowY`, since they are the y positions of the VAT heading and the VAT rows. The VAT step of 15 and start of 910 stay literal there, because that block belongs to the fixed 890–970 box and not to the list spacing. In the column heading box, `Convert.ToInt32(s.Width)` is redundant, because `s` is a `Size` and its width is already an int. I drop the conversion, and the rectangle still runs 75 to 775.

The same cleanup goes into the sibling report files. The page-number code uses `dpi = 14` for what is a font size, so it becomes `fontSize`. Two layouts misuse a `y1`/`textRow1YValue` of 175 as the x of the value column, so that becomes `valueColumnX` and the comment explaining the misuse can go. An unused `row = 15` goes away, and `ratios` becomes `rows`. Any remaining users of the removed locals still need a look so nothing fails to compile.

A test should confirm the layout is unchanged. With single-line rows, 21 rows fit per page, drawn at 400 through 800. A three-line row starting at 790 moves to the next page. On a page with only free text, that text starts at 440 and advances 15 per line up to the 810 limit. `freetextRowsWritten` must resume correctly on the next page. The VAT rows must still be at 910, 925 and so on. Comparing rendered PDFs before and after for a normal invoice and a credit invoice would catch any change in a constant's value.